Opening the level editor with a truncated or damaged level01.txt throws an uncaught exception instead of showing the "Loading failed!" alert and starting a fresh level. A failed read can also leave the file open. Separately, a loaded level that already contains the ship does not count as having one placed. Loading should fail cleanly and restore the ship state correctly.

Right now ReadFile checks the header and the four-value line, reads tileLine and rotationLine, and closes the reader. Its catch shows the alert and returns, but loadLevel stays true. The loading branch then only checks whether tileLine is null. It indexes both strings up to totalSize, so a short line, or a null rotationLine, throws outside any catch. Any exception before Close also leaves the StreamReader open. I could guard each index inside the loop. I would rather reject bad data in ReadFile, where there is already one failure path. I will compute the cell count from levelSizeW, levelSizeL, sideBorder and topBorder, borders included, which should probably match totalSize; that needs confirming. I will throw if either line is null or shorter than that count. In the catch I clear loadLevel, so Start builds a fresh level and later reloads skip the file. Declaring the reader with using releases it on every path. Lines longer than needed are still accepted.

While loading, I also set shipPlaced when a cell decodes to shipMaterial + 1, which is probably the ship's tile code. Tests should cover three things. A short or missing grid line should give the alert, a fresh level and no exception. The file should not stay locked afterwards. Loading a level that contains the ship should set shipPlaced.